Several UI test classes each carry private copies of the same helpers: reading a one-column query as strings, seeding three test members, and switching scheduled events and VersaTab on and reopening the main window. The copies have already drifted. One member seeder gives e-mail addresses and the other does not, and two classes toggle the settings inline. The wish is for each test class to rely on one shared behaviour for these steps, so the preconditions stay consistent across jobs and any fix is made once.

In this class, Col wraps Rows and casts the results to strings. AddMembers inserts members 501, 502 and 503 (Ann Able, Bob Baker, Cy Cole, tee White, slope index 12.4), skipping any member number that already exists. JobsEventsAndSetup has near-identical copies. Its seeder uses 1301 to 1303 and also sets eMail1, and it has a private ScheduledEvents that sets UseFutureEvents, writes UseVersaTab, closes Main and reopens it when the setting is on. JobsTeeSheets and JobsPosting do those same steps inline. This is plain duplication, and the two seeders have already diverged.

I'll move Col, AddMembers and ScheduledEvents into the Support module, where Rows already lives. Apart from the e-mail address, the only thing that differs between the two seeders is the starting number, so AddMembers takes it as iFirst and creates iFirst through iFirst + 2. I'll use the richer version with the e-mail address everywhere. Job12 does not need e-mails, and an extra address probably doesn't change what it checks, but that is worth confirming. ScheduledEvents becomes a function that returns the reopened frmMain, or Nothing when the setting is off, so the callers that reassign their form variable (m in JobsTeeSheets, f in JobsPosting) can take the result directly.

The callers change with it: Job12 calls AddMembers(501), JobsEventsAndSetup calls AddMembers(1301), and the two inline blocks call ScheduledEvents(True, True). Their restore logic in Finally, based on the saved bFuture and sVersa, still needs a look. The existing jobs are the test here. Job12, Jobs 13 and 14, the VersaTab tee-sheet job and the posting job should all still pass with the same member numbers and settings, and the main window should be usable after the switch.